A clown bubble in classic play only loops its animation, and any tap on it scores the full clown points. The level-14 help describes a clown whose face cycles between sad, calm and happy, and whose payoff depends on the face showing when it is tapped. Happy should give its full points, calm a plain bubble's points, and sad should take its points away and count as a bad bubble. The game should behave as its own help describes, and the test should check the mood cycle and the sad-tap penalty.

Today popSpecialBubble treats any clown the same way. It calls UpdateScore_xml("Clown", column, 1, 0) and destroys the animator. The current test starts level 18, taps the clown and expects 40 plus 35 for each cured chocolate neighbour. The clown never changes its face, so the player's timing has no effect. I want the clown to step through bubbleClown-3, -2, -1 and back to -3, and I want the score to be read from the sprite it shows at the moment of the tap. The sprite name already carries the mood number after the dash, so a small clownMood helper that parses it is enough. I don't need a separate state field that could drift out of step with the sprite.

Timing comes from a repeating stepClowns invoke every 0.8 s, set up next to the onSpecialSecond invoke. It only advances clowns whose animator exists and is playing, so a popped clown stops. At setup the clown sprite is first set to bubbleClown-3, which fixes the starting face. Only a direct tap reads the mood. When type is not 0, as with a power or a blast, the clown is scored as happy, because the player didn't choose the moment. popSpecialBubble therefore also needs the bubble's kind, and its caller must pass it. A sad tap scores "Clown" with the bad flag set and raises CLASSIC_BADBUBBLES.

The test moves to level 14. It samples the sprite every 0.4 s, which is half the step, and checks that the distinct faces it sees follow the cycle in order. It then taps five plain bubbles that have no chocolate around them, waits until the clown shows the sad face, and taps it. The expected score is 50 − 40 + 35 per cured neighbour, with exactly one bad bubble, and the animator should be gone afterwards.